The headless host can't yet carry a player into a fight. Entering level 1 from the map should load GameScene with the HUD, task panel, game buttons and first-fight guide, then start play once the guide is dismissed. Today it breaks on things the Unity editor normally sets up: GameScene's own GamePool root is missing, GameSceneManager has no camera reference, the NPC and BOSS prefabs have no tags, and the GameButtons prefab's countDowns and skill_masks arrays are the wrong length. The host world needs to match the editor so fight tests run against real game code.

Right now BuildScene builds the roots every scene shares: a Main Camera, GameManager with GamePayImpl, and the two pools MapPool and GamePool. Each pool is created with a SpawnPool component and marked DontDestroyOnLoad, unless an object of that name already exists. After that it builds the roots listed for the scene. Start only resets the Engine and installs BuildScene as the scene builder. Nothing puts the state onto objects that a Unity scene or prefab carries from the editor: serialized references, tags, and serialized array sizes.

That gap is why a fight cannot run. GameScene should own its GamePool, so it belongs in GameScene's own root list with SpawnPool. It should not be a persistent object made in every scene. MapPool stays persistent and shared as before. GameSceneManager has a cam field that the editor wires to Main Camera, and the code probably never looks it up itself. The NPC and BOSS prefabs rely on their "NPC" and "BOSS" tags, which the game code probably uses to find or tell apart units. GameButtonController's countDowns and skill_masks arrays are sized 4 in the editor. Its countdown loop runs to countDowns.Length - 1, so a wrong array size changes which buttons count down.

I'd rather describe this as two small data tables than write special cases in BuildScene. The links table maps a scene to triples of component, field and scene object. The component's type name is also its GameObject's name, which is the convention the scene table already follows. When I set the field, I pass the GameObject itself if the field type is GameObject, and otherwise pass the target's component of the field's type. That way one entry covers both a Camera field and a plain object reference. The prefabs table gives a resource path, an optional tag, and script entries. A script entry is either a bare script name or "Script.field=length", which I split on '.' and '='. Array fields are cut with Array.CreateInstance on the element type and Array.Copy. That keeps the elements that already exist instead of making new ones. This work runs once in Start, since Resources.Load probably hands back the same prefab asset every time. Doing it in Start means instances cloned later inherit the changes.

Edge cases: a bare script entry only resolves the component and then continues. It probably exists to check that the type name resolves and the script is really attached, but I still need to confirm what Find and GetComponent do when something is missing. A null tag leaves the tag as it is. If a prefab's array is already shorter than the requested length, Array.Copy will throw. That's acceptable, because it exposes a wrong table instead of hiding one. Link wiring runs after every root exists, so targets like Main Camera can be found with Named.

Other code moves with this. BossController's phase maths needs to round the total health up to a multiple of seven, and it currently uses times eight. GameButtonController should lower countDown once per second, not once for each open button, so every open skill shows the same number.

The tests should check the whole path. Entering level 1 should give GameScene with "1000/1000" health, the task texts and a btn_attack button. Then the state should be Loading with a GameGuide shown, and clicking the guide should switch to Playing. After one skill press, the first three countdowns should read "2S", then "1S" after about a second. Boss phase boundaries at 1000 health should land on a total of 1001.